In the historical data report, every time we fetch a cell from a report row to fill in a register value, we have to cast it to a text cell with "as". That is noise, and it is fragile: if a row ever holds something other than a text cell, the cast quietly yields null and the failure shows up later as a null reference far from its cause. Report rows should hand back text cells directly, so the register-filling code for every table reads cleanly and type mismatches are caught by the compiler, not at run time.

Right now each register table in this report builds rows with AddRow and then reads the cell that holds the value through the row indexer, followed by "as IEReportText". This happens in the cumulative, TOU, MD, CMD, multi-utility and CD tables, at index 0 or index 1 depending on whether the table has a reference column first. Other lines in the same blocks already write lRow[0].Value without any cast, so the indexer's current return type exposes Value. The cast is there only because the code wants the IEReportText type for lRegisterCell, probably to reach members that the indexer's current return type does not offer.

The root need is on the row side: IEReportRow's indexer should be typed as IEReportText. Once it is, every "as IEReportText" here becomes redundant, and I can assign lRow[n] straight to lRegisterCell. I prefer that to swapping "as" for a hard cast at each call site. A hard cast would at least throw at the point of failure instead of passing null along, but it keeps the repeated conversion in six places and still leaves the check to run time. Typing the indexer moves the guarantee into the row type itself.

The change to the indexer lives outside this file, and it affects every other caller of IEReportRow. Code that casts the indexer result to some other cell type, or that puts non-text cells into rows, needs a look, because after the change those casts may stop compiling or become wrong. Anything that relied on "as" returning null to detect a non-text cell also loses that path, though none of the blocks in this report appears to check for null, so here nothing changes in behaviour for the normal case. The indexes themselves stay as they are: 0 for the cumulative and multi-utility tables, 1 for the others.

A test should build each table, in both the zero-based and one-based layouts, and assert that the register cell comes back non-null and carries the expected formatted value for a known register, so that the typed indexer and the column positions are both pinned down.